PanelMain does not build at the moment. The Vector3 name is ambiguous now that System.Numerics is also in scope, and the reinvest counter's save key has been renamed. The file needs to compile again. Reinvests should keep being saved under the current key so the permanent-bonus count carries over.

This part of PanelMain saves ++_StatReinvests under SaveKeys.statReinvests when a reset happens at software version 25 or above. The save-key enum now calls that entry statResetsWithBonus, which describes it better: a reset that counts for the bonus, as opposed to a plain _StatResets. I'll point the Save call at the new name. The field _StatReinvests and the analytics event stay as they are. Whatever loads this value at startup probably uses the old name too and needs a look, or the count would read back as zero.

The other PanelMain partial pulls in System.Numerics, which has its own Vector3. The new RandomEvent file deals with the same clash by adding a using alias. I'll do the same here with Vector3 = UnityEngine.Vector3 instead of qualifying every use. A test should check that a reset at version 25 raises the stored count and one below 25 does not.